In the tab animator script, the bool argument of `SetBools` is named `truefalse`. That name says nothing about what it holds, and it reads awkwardly at every use. It should get a clear, conventional name so the method is easier to read. Behaviour must stay exactly the same.

`SetBools` takes a card number, an animator parameter name and a bool. It writes that bool to the named parameter on the chosen card and on every card after it. Card 1 sets all three animators. Card 2 sets TreeCardTwo and TreeCardThree. Any other number sets only TreeCardThree. The bool parameter is called `truefalse`, which only restates its type. I'm renaming it to `value`, which matches what the Animator's own `SetBool` calls its argument and reads naturally in the six calls inside the method.

The parameter is local to the method, and callers pass it by position, so no call site has to change. I'd still check the project for any named-argument use of `truefalse`, which would break. The card-selection logic and the comment stay untouched, so the behaviour should be identical. No new test is needed. An existing test of `Activate`, or of whatever calls `SetBools`, should keep passing as it is.